The run-through mode's approval statistics break down approved steps by approval kind. Only the number of packages and the total number of steps they covered is wanted. The per-kind dictionary is extra state to reset and copy under the lock. It also makes the counts record heavier than anyone reading it needs. Simplify the counts so they report just packages and total steps, with the same totals as today.

Right now every auto-approved step and every step that opens a new package goes through a private Count(kind) helper. That helper bumps an entry in _stepsByKind, a dictionary keyed by OaxApprovalKind. The counts accessor sums the dictionary's values with LINQ to get the step total. It also hands out a fresh copy of the dictionary inside OaxRunThroughCounts. Reset clears the dictionary. Since only the total is of interest, I'll replace the dictionary with a single _steps integer. Both increment sites become _steps++, reset sets it to zero, and the accessor returns the packages and step count directly. Once the helper and the Sum call are gone, the System.Linq import is no longer needed. The `kind` parameter is still passed into those methods. It may still matter for other logic there, so I leave the signatures alone.

The record OaxRunThroughCounts loses its StepsByKind member and its doc comment changes to match. Any caller that reads StepsByKind, or builds the record with three arguments, stops compiling and has to be found and adjusted. I'll need to search for those. The total must match the old sum, meaning one step for each auto-approval and one for each step that starts a package. A test should cover a sequence that mixes auto-approvals with package starts and check Packages and Steps. It should also check that both return to 1 and 0 after a reset.